The usage-tracking events stop at the selection filters. Nothing records when the mall times out or rejects articles, when an order list or CAx or device export runs, when the additional-info URL is opened, or how update checks end. We cannot see how often these paths are used or fail, so the tracking needs events for each of them.

The enum in Cyravex.Business holds the tracked action codes, each with a Description. The last entry is the obsolete SelectDeviceTyppeFilter = 1004. Mall interaction, exports, the additional-info link and the updater have no codes, so callers have nothing to report. I'm starting a new 2000 block rather than continuing past 1004. That keeps these actions apart from the selection ones and leaves room in both ranges. I'm adding explicit values 2001 through 2013 because these numbers are probably stored or sent somewhere, so they must never shift. I'm leaving the misspelled old entry alone for the same reason. The MLFB exports get four separate codes, for logical and physical without price, logical with price, and physical with hardware and firmware, so each variant can be counted on its own.

The update codes are meant to line up with the updater's new Completed and Available states and its UpdateException. The callers that raise these events still need to be wired up, and that needs a look. A test should pin each numeric value and check that every member has a non-empty Description.